When a CSV import row carries a residence address (street, number, CAP, comune, provincia) for a person who is already in the archive but has no residence address, the address is silently dropped. This happens for people imported earlier without one. The import should give such a person a residence address filled from the row, so the data isn't lost on re-import.

Today CSV_ImportaIndirizzo reads the street, civic number, CAP, comune and provincia from the row and returns early if all of them are empty. Otherwise it looks up the residence address with GetIndirizzoPerTipo(eTI_Residenza). When that lookup returns Nothing, it also exits, so the row's address is thrown away. A new CAnagrafica gets its three addresses from CreaIndirizziNuovaAnagrafica. A record saved by code or by an earlier import without an address has none, and every later CSV import skips it.

The fix is to create the missing residence instead of exiting. I'll add a small public helper, AggiungiIndirizzo(pTipo), on CAnagrafica. It adds an empty address of the given type the same way new records get theirs, and CreaIndirizziNuovaAnagrafica will use it too. That keeps one path for creating a typed address, rather than copying the AggiungiNuovo-plus-TipoIndirizzo pair into each caller. The same gap probably exists in the frmAnagrafica address links and in the PIGC supplier import, so they should use the helper as well. An all-empty row must still create nothing. A test should import a row with an address onto a saved person without addresses, then reload the record and check that it has a residence with those fields. It should also check that an address-less row leaves the person with no addresses.